The button-function handlers (quick cash, payment, refunds, open/close table and others) raise the wait indicator synchronously, even though the wait service now lives in a device component and offers an awaitable way to start it. They should await the indicator being up before any validation prompt or ordering call proceeds.

Right now QuickCashHandler's InvokeAsync opens a using block over _waitService.StartWait(), which returns a disposable on the spot. The order lookup through _validationHelper and the later ordering calls run inside that block. The wait service is probably reached through Dorroza.Components.Device now rather than Dorroza.Controls and Dorroza.Shell.Services.Wait. The useful entry point is StartWaitAsync, which has to be awaited to get the disposable. So I'll switch the using to await _waitService.StartWaitAsync() and keep everything else inside the block as it is. That way the indicator is known to be up before the first prompt appears, and it is still disposed when the block exits on any path.

I could wrap the old synchronous call instead. That would leave handlers starting the indicator inconsistently, so every handler that uses the wait service gets the same treatment. That covers CloseTable, CloseOrder, NewOrder, MoveParty, Payment, StartBank, OpenTable, ChangeQueue and both blocks in Refund. The imports change with it: swap Dorroza.Controls for the device namespace, and use a static import of Dorroza.Shell.Resources so the string references still resolve. The field type and constructor probably need a look. A test should check three things: the indicator is started and awaited before GetOrder runs, it is disposed when the order is null and the handler returns early, and it is also disposed when an OrderingException is thrown.